Some names in the custom property code are unclear or break conventions. A method parameter carries the underscore prefix the class uses for fields, and some locals and lambda parameters have cryptic abbreviations. Readers can mistake these for fields or misread their meaning. The names should say what they hold, with no change in behavior.

In ChangeApplyTo the parameter is named _dob. Every other underscore name in this method, such as _apply_to_collection, _db and _dirty, is a field. So _dob reads like a field at a glance, and someone could easily assume it is state on the manager and not the object passed in. I'll rename it to dob. That matches how the display object is named elsewhere, for example in the fastener check that tests "dob is Fastener". The parameter is internal and positional, so callers don't change. The only other use to update is the forwarding call into _apply_to_collection.ChangeApplyTo.

The same cleanup goes into the related files. frt becomes fastener, both in the fastener-matching check and in the apply-to building code. I'll also rename the Find lambda parameter dti to def, since it is a CustomPropertyDefinition. Everything is a pure rename, so no behavior changes and no new test is needed. The existing tests only need to keep compiling and passing.